Many public members in the visual parameters contract have no XML documentation comments. The basic formatting group is one example, and so are the histogram and conditional coloring groups. The same holds for the bit reader and for several FX quoteboard model types. As a result, IntelliSense shows nothing for them, and builds that produce documentation files probably report missing-comment warnings. Each undocumented public property, constructor and override should get a short summary. The summary should say what the member holds or does, including facts a caller cannot easily infer, such as deserialization failing on an unknown version. The goal is that the contract can be read without opening its implementation.

In the basic formatting group, every public property lacks a summary. That covers VisibleElements, ForeColor, IsForeColorUsed, BackColor, IsBackColorUsed, FontFamily, FontSize, FontStyle and ContentAlignment. The overrides ResetToUnknownValues, Equals, Clone, Serialize and Deserialize have none either. The colour properties wrap stored ARGB integers through Color.FromArgb and ToArgb. ResetToUnknownValues calls the base and then clears _knownValues to zero. Equals accepts only another BasicFormattingGroup with equal values. Clone returns Copy(this). The comments need to describe exactly this behaviour and nothing beyond it.

The cause is simply missing documentation on public API, and it repeats across sibling types. I add plain one-line summaries in the "Gets or sets…" style rather than using inheritdoc on the overrides. The base class summaries would be generic, and a concrete sentence can say things the base cannot. For example, Equals is true only when the other object is the same concrete group type. ResetToUnknownValues marks every value unknown, which is what clearing _knownValues means here. For Deserialize, I say that an unknown version fails. The part of its body I have in front of me only calls base.Deserialize, so I still need to re-read the rest of the method to confirm it really rejects unrecognised versions before I commit to that wording. The histogram group gets the same note for the same reason.

Edge cases are wording ones. For the Is…Used flags, I describe them as whether the colour is applied, not as a value. For the PriceData Price property, the summary says it is the custom, best or last trade price, which matches how it is built. For FormattedVolume, I need to check how the builders fill it before saying it is empty when the volume is hidden. For GetCustomPrice, I document null when no custom price is set.

The same pass covers the conditional coloring condition, the histogram group, BitReader's constructor and read methods, AuxiliaryPriceData, PriceData, PriceOutput and IFxQuoteboardOutput. Other files are probably in the same state and need a look too. No behaviour changes, so there is nothing new to test at runtime. The useful check is a build with documentation output turned on, confirming the missing-comment warnings for these members are gone and nothing else changed.